Several unit and supply helpers in this class repeat the same loops almost line for line. The slowest-subformation search is written out twice, once for landscape costs and once for road costs. The "does this unit have an air subformation" scan is spelled out inline. The enemy interdiction walk along the predicted path is duplicated in GetAntiSupply. When one copy is fixed or tuned, the others drift. I want each of these to have a single source of truth, with no change to what callers get back: the same types, subformations, ranges and capped percentages as today.

Today GetLowestSpeed and GetLowestSpeedOnRoad each do the same work. They work out whether land subformations are carried, using GetCarryCapPts against GetUnitWeightWithoutLandCarryCap. They then walk SFList, resolve each move type (the subformation's own, else its type's), and keep the subformation that pays the most. The only real difference is where the cost comes from: LandscapeTypeObj(lt).MoveCost or RoadTypeObj(rt).MoveCostOverrule. GetLowestSpeed also has a theater filter. I'll pull the shared body into one private SlowestSF(unr, lt, rt, theater) that returns the subformation index or -1. It picks the road cost when rt > -1 and the landscape cost otherwise. Each public function keeps its own argument checks. GetLowestSpeed clamps lt and maps the index to a type, or returns the index when ReturnSF is set. GetLowestSpeedOnRoad clamps rt and keeps its fallback to GetLowestSpeed when RoadTypeCounter < 0.

On the road path rt is always at least 0 after clamping, so the lt of -1 passed to the helper is never used to index LandscapeTypeObj. What I still need to confirm is the theater filter. The old road version had no theater check, and I pass theater -1. The landscape loop's theater condition must let every subformation through when theater is -1, or the road results change. The carried/CarryCap/Theater <> 0 condition also has to be identical in both old copies for the merge to be faithful. I'll compare them before deleting the road copy.

GetUnitAirRangeInHex scans for any subformation whose type has Theater = 2 and returns -1 when there is none. I'll call HasUnitAirSF instead. That only holds if HasUnitAirSF tests exactly Theater = 2 over the whole SFList, which I need to check.

GetAntiSupply is the biggest copy. It walks back from (x2, y2) through EditObj.TempCameFrom until it reaches (x1, y1), finds a self-link or an off-map step, or hits the 9999-step guard. On each hex it adds Qty times AntiSupply, or AntiSupplySea on sea. Those contributions come from the subformations of units hostile (IsHostileNotSelf) to the acting regime, with PreDef -1, placed on the same map, and within AntiSupplyRange. I'll replace the walk with AntiSupplyOnRoute, sum its weights, and keep the cap at 100. One behavioural point: the old loop returned 100 as soon as the running total reached 100, while summing first and capping gives the same number without stopping early. The equivalence depends on AntiSupplyOnRoute applying the same hostility, PreDef, map, range and sea rules and the same path walk, including the fallback to only the end hex when TempCameFrom is Nothing. I'll read it closely. The early regime and coordinate guards stay in GetAntiSupply.

This fits a broader cleanup in the same class family. Matrix initialisation is being collapsed into one helper, and an editor window now inherits a shared base. I prefer small private or shared helpers that the public functions delegate to over adding flags to the public signatures. The callers' contracts stay untouched that way.

Tests should pin down a few things. GetLowestSpeed should return the same type and the same subformation (ReturnSF) for mixed units, carried units, and with a theater filter. GetLowestSpeedOnRoad should agree with the old results across road types, including an out-of-range rt clamping to 0. With no road types it should fall back to the landscape result. GetUnitAirRangeInHex should give -1 for units with no air. GetAntiSupply should match old values with and without a prediction path, on sea and land hexes, and should never exceed 100 when several interdictors overlap.